The linked-list job storage in the thread pool breaks when the same item is queued more than once. A batch enqueue that asks to invalidate existing items throws as soon as it meets a duplicate, because it assumes each item is queued at most once. Dequeue also leaves its item-to-node lookup out of step with the list. Duplicates need to be handled without throwing, and the lookup has to stay consistent.

When shouldInvalideExistingItems is set, the code walks LinkedListStorageItems. It marks each entry IsValid = false and records it in a dictionary keyed by Item so that entries from the incoming batch can be re-validated. A plain Add on that dictionary throws on the second entry that shares an Item, and the comment says this is why the path assumes uniqueness. The neighbouring comment already calls double jobs rare but possible, so the assumption does not hold. I'll keep the first entry for each Item and skip later ones. Since entries are walked from the head, "first" means the earliest queued. Every entry is still marked invalid, and only the kept one can be revived. Later duplicates stay invalid and Dequeue skips them. I prefer this to overwriting with the latest entry, because it keeps the oldest queue position for re-validation.

In Dequeue, RemoveFirst takes the head node, which is removed whether it is valid or invalid. The matching entry in StorageItemToLinkListNodeMap is never dropped, so the map holds stale nodes. I'll remove it keyed by nodeDeque.Value right after RemoveFirst, so it happens on both the valid and the invalid path. Tests should enqueue the same Item twice and then run an invalidating batch: it must not throw, the earliest entry must be the one revived, and after dequeuing, the map must no longer contain the dequeued storage item.